The custom-fields editing test only exercises renaming a single-line text field, so editing a Yes/No field has no coverage. Nothing checks that its format shows as "Y/N" in the edit dialog or that the format and size survive a rename. The dialog helper has a second problem: when an assertion inside the dialog callback fails, the failure does not cleanly fail the test. The modal dialog can stay open, and the error gets lost or hangs the run. Editing a Yes/No field should be covered, and in-dialog assertion failures should be reported as ordinary test failures.

Right now `AnswerDialog` starts a timer. When the dialog of type T becomes visible, the timer tick sets `answered` and calls `answer` directly. That call runs inside the timer's Tick handler, within the modal dialog's message loop. If an `Assert` in `answer` throws, the exception escapes from a WinForms event handler rather than from the test method. The dialog was never closed, because `okButton` was never clicked, so the test probably hangs or fails with a confusing unhandled-exception report. I want the dialog torn down and the assertion surfaced where the test can see it.

I'll wrap the `answer` call in a try/catch. On failure I store the exception and set the open form's `DialogResult` to `Cancel`, which ends `ShowDialog` so that `action` can return. After the finally block stops and disposes the timer, I rethrow the stored exception. Rethrowing straight out of the tick would not help, since it would land in the message loop. The `answered` flag is set before `answer` runs, so a failure cannot cause the dialog to be answered a second time. The dialog's owner will see a cancelled result, which should leave the data untouched. `throw failure` resets the stack trace, but the assertion message is what matters here. I'll note in the doc comment that a failure cancels the dialog and is rethrown.

With that in place, I'll move the edit test to the third feature field, "Approved". The test asserts that the type combo and size box are disabled and that `formatComboBox` has `SelectedValue` "Y/N". It then renames the field to "Signed off". Afterwards the list should read "Browser" and "Signed off", and the database rows should show "Browser" still at 80 with an empty format. "Signed off" should keep size 8, format "Y/N" and RecordType 1.